The work-order report fills its "insumos a utilizar" subreport, and the conciliation subreport bound to the same table, with the `Sugerido` insumo type. The materials-to-use screen and the other work-order report now store and load these rows as `PorSolicitar`. The subreports should show those rows so the printed order matches what was entered.

Right now this report binds rptInsumosUtilizar and rptInsumosConciliacion to the result of SubReporteOrdenTrabajoInsumos called with TiposInsumo.Sugerido. The enum is being cut back to its core values, and Sugerido, Utilizar, Maquina, MaterialRepuesto, MaterialesUtilizar and Procedimiento are all going away. The materials-to-use grid now saves and loads rows as PorSolicitar. Once Sugerido is gone, this line would stop compiling. Even before that, it would be asking for a type nothing writes anymore.

The fix is to pass PorSolicitar here, the same as the other report's consumables subreport. Both subreports keep sharing one table, and the Utilizados subreport stays as it is. Mapping to some other surviving value would break the match with the save path. Rows already stored under the old numeric codes would probably drop out and may need a data migration. I still need to check that. A test should assert that a PorSolicitar insumo saved on an order shows up in this subreport's data.